The test of the package sent to a DP site checks the database name in DatosVersion but not the version or the company RFC. The demo company now comes from db/datos/empresa.sql. The test should prove that the generated XML carries that company's version and RFC.

The test in IxtaLia.Tests already loads the generated XML into d. It checks that the invoice DP11-F1 and a Devolucion_Cliente node are present, and that DatosVersion/basedatosGB is "empresa". Nothing checks DatosVersion/version or DatosVersion/SAP. Those values come from company 1. That company used to be created ad hoc with INSERT IGNORE in other tests' setup, and is now defined once in db/datos/empresa.sql. Now that the company data is fixed, the test can assert the exact values: version "1" and RFC "XAXX010101000", which is the RFC the removed insert in the other test also used.

I join the two inner texts with a space and compare against one string. A mismatch then shows both values at once instead of stopping at the first. A comment in the test should name empresa.sql as the source of these values, so a later edit to that script explains a failure here. If either node is missing, SelectSingleNode returns null and the test fails with a null-reference error rather than a clean assertion. That is acceptable, but less readable.